When a panel name refers to a plant location that does not exist in the project, the overseas terminal-arrangement parser throws. That exception ends the whole CurrentProject constructor, so one bad name breaks everything. Such a name should instead be rejected like an empty one. It should be reported as an invalid project structure while the valid panels still load.

Today the overseas AnalysisStruct splits the name into Plant and then looks for a location in the ProjectStructure hierarchy. The lookup matches LOCATION_NAME against Plant with all leading '=' characters trimmed. It then calls First(), which throws when nothing matches. The existing comment says this exception escapes the CurrentProject constructor. So a single stale or misspelled plant, such as =P9, aborts loading for every panel. Meanwhile the method's documented contract says the only false result is an empty name. The caller already handles false by listing the name as invalid, so returning false is the natural path.

I'll switch to FirstOrDefault and return false on null, and update the summary to say a name no location has also yields false. I'm keeping the predicate as it is. The domestic and legacy variants get the same treatment, including their plant, location and property 1003 lookups. Tests should assert that =P9 and ==F1=P9 appear in the invalid-structure message while valid cabinets still list.